Adding an item to a `GenericMemoryCollection` created with zero capacity goes wrong when the item type is large. Doubling an empty allocation still leaves no room, so the item is not stored properly. The first `Add` should always make enough room and keep the value.

When one more item would not fit, `Add` grows the memory by calling `MemoryManager.Current.Reallocate<TType>(this.m_handle, size * 2)`. After that it shifts items, and the shift writes one slot past the current `m_count`. Doubling only works if `size` is already positive. If the collection was built with capacity 0, `size * 2` is still 0, so the shift and the store write past the allocation. My guess is that small item types sometimes hide this because the manager's smallest block happens to fit them. A large struct does not fit that block.

I'll keep the doubling and make the request at least `m_count + 1` by passing the larger of `size * 2` and `m_count + 1`. That guarantees the next slot exists, and growth stays geometric for every other case. I don't want a special case that seeds some fixed starting capacity.

The test uses a 128-byte struct of sixteen doubles on a zero-capacity collection. It checks that allocated bytes are at least used bytes and that a field reads back correctly.